The test harness has two separate objects for handling items. The "Arsenal" object drops, uses and shows items for weapon and fishing scenarios. The "Items" object handles item pickups and the inventory context menu. Scenario scripts therefore have to know which object owns which action, and the two cover overlapping ground. I want a single "Items" object for everything item-related, so scenarios use "Items Items.Drop", "Items Items.Use" and "Items Items.Show". The separate Arsenal object should go away. The fishing scenarios must keep passing unchanged in behaviour: bait checks, the catch, and rod wear.

The scene setup creates a root "Arsenal" object with an Arsenal component. The fishing tests drive it with commands like "Arsenal Arsenal.Drop 13000706 1" and "Arsenal Arsenal.Use 16000704". They read results back through "Arsenal Arsenal.Show", which logs the inventory record so assertions can find "Id = …, Count = …, Durability = …". Meanwhile the Items component already plays the item sources and fires the context-menu handlers by reflection on ContextMenuUIController. Keeping both means two overlapping drivers. Folding Arsenal into Items gives one entry point and lets me drop the extra root object from the scene build.

Items gets a Show(int id) that looks up the InventoryRecord in GameDataBase and logs it, or logs "No record" plus the id when the record is missing. It also gets an Npc(path) that reports a character's held weapon against what its SmartAI reads, for the weapon tests. Drop and Use have to behave exactly as the Arsenal versions did, and I still need to confirm that. Then the AddComponent<Arsenal>() call comes out of the scene setup.

In this file the work is mechanical. Rod, Bait, the AtThePond sequence and the Show calls all switch to "Items Items.…". The Rod and Bait constants are also split markers: Game.After(played, Rod).Split(Bait) relies on those exact strings appearing in the play log. Renaming the constants keeps the splits consistent automatically. The weapon tests need the same rename. The chest test is trickier because it splits on "> Arsenal", and "> Items" probably matches other output. I'll address that object by a rooted path there instead. The tests should still pin down four things: the "Wrong Supply Equiped." tip when casting without bait, the cork hitting the pond after baiting, and the missed-catch and cancel paths logging "Game | Fishing | False".